Our dialog-answering test harness misses a modal dialog that is hidden rather than closed and then shown again, so the second showing hangs the run. Starting the main window also sometimes returns before the terms-of-use dialog has been answered and recorded, so it leaks into tests that expect no dialogs. Both should be reliable.

The `Ticker_Tick` handler answers each visible modal form once, tracking it in `Handled`. It forgets the form only on `FormClosed`. Some dialogs probably end their `ShowDialog` by being hidden and are later reused, for example default instances from `My.Forms`. When such a dialog is hidden and shown again, it is still in `Handled` and is never answered. I am keying the reset on visibility instead: a `VisibleChanged` handler removes the form once `f.Visible` is false. That covers hiding, and closing as well, since a closed dialog stops being visible. I still need to check that nothing toggles visibility while the dialog is up, because that would lead to a double answer.

`StartMain` shows `frmMain` and pumps once. The terms-of-use `frmInfo` can come up after that pump, so `Start()` clears `Seen` too early, and later `Seen` assertions such as "is empty" pick up the stray entry. `StartMain` will now pump in steps of `Pump(50)`, up to 100 times, until `Seen` holds something, and then do a final `Pump()`. If no dialog ever appears, the loop simply runs out and startup carries on. The tests should pin down that `Seen` is empty after `Start()`, and that a reused dialog is answered on every showing.